When the control switches between its empty, invalid, normal and range states, the combo box's background is set directly instead of through the control's text background colour property. Anything that property keeps in step with the colour is skipped, so the control's parts can end up showing inconsistent colours after a state change. Every state change should apply the background the same way the public property does.

In each state branch, when the input is valid (or, for Normal and Range, when comboBox.BackColor differs from textBackColor), the code writes textBackColor straight into comboBox.BackColor and then colours label1 and label2 and enables the combo box. The control already exposes a TextBackColor property, and its setter probably does more than touch the combo box alone. Writing to the child control directly skips that logic, which is the likely cause of the mismatch. The fix is to route these assignments through TextBackColor so the state updates and external callers share one path. Copying the setter's extra work into each branch would only duplicate it and let the copies drift apart.

I still need to check what the setter does. The Normal and Range branches guard on comboBox.BackColor != textBackColor. If the setter did not end up setting comboBox.BackColor, that guard would stay true, and colours and Enabled would be reapplied on every update. I also need to confirm the setter does not recurse back into this state logic, and that assigning the field's own value through it is harmless. A test should switch the control through all four states and assert that the combo box, both labels and whatever else the property syncs carry the same background. It should also check that a repeated Normal update does not reapply the colours.